The logic analyzer dialog in FlexUnitTool shows hard-coded English text. This covers the status readout ("Stopped"/"Running"), the nine parameter captions (trigger kind, trigger on, block number and so on), the six buttons and the "Status" caption. Because of this, the dialog stays in English when the application runs in another language, while menus and other screens that read from the resource file are translated. Every user-visible string in this dialog should come from the localized resources, so it follows the UI culture like the rest of the tool. Layout and behaviour should not change.

Right now the dialog builds its controls in code from string literals. The caption array pairs text such as "Trigger kind" and "Auto trigger" with the input controls from mTrigaKind through mAutoTriga. The button text array pairs "Write", "Read", "Start", "Stop", "Logging data" and "Close" with the matching buttons and their handlers. The status caption is set to "Status". The status updater formats "{0} ({1:X4})" and chooses "Stopped" when status is 0 and "Running" otherwise. None of this goes through Properties.Resources, so a satellite resource assembly has no effect on it. That is the whole cause.

I'll keep the arrays and the loops exactly as they are and only swap each literal for a strongly typed Properties.Resources accessor. The index pairing between inputs, captions, buttons, texts and handlers must stay aligned, so I'll write the resource names in the same order. I'll use a LogicAnalyzer_ prefix (Label_, Button_, Status_) so the keys stay grouped and won't collide with same-named text in other dialogs. That matters because the sequence logging dialog needs its own Start/Stop/Running keys. For "Close" I'll reuse the existing DockButtonClose entry, as the sequence logging dialog does. For the "Status" caption, statusStrip1Text probably already holds that word. I need to confirm that its value is "Status" in every culture before relying on it. The X4 hex code stays in the format string, because only the word part is localized.

Other changes go with this. Every new key needs an entry in the neutral resx and in each localized resx, and Resources.Designer.cs must expose a property for each one; a missing property fails the build. I also need to check the column widths. The captions and buttons have fixed sizes (for example, the status caption is 60 wide and the status label is 150), and translated text may be longer and get clipped. I'll look at this in the longest target language but won't resize anything in this step.

To test, run the dialog under the default culture and confirm the text is unchanged from today. Then run it under each translated culture and confirm that every caption and button is translated. Also check that status 0 shows the translated "Stopped" with "(0000)", and that a non-zero status shows the translated "Running" with its four-digit hex value. A simple check that every referenced key returns a non-null string for each shipped culture would catch any missing resx entry.